Importing a spreadsheet with JingExcelHelper fails on some real files. A header cell that holds a number, such as a year like 2024, breaks header mapping. A date cell mapped to a DateTime property does not come through as a date. Both kinds of cell should import correctly, so that typical user workbooks load without errors.

When the header row is scanned, the code reads `cell.StringCellValue` directly. For a numeric header cell, NPOI probably throws at that point rather than returning text, so one numeric header ruins the whole mapping. The class already has `GetCellValue`, which handles the different cell types. I'll use it to get the header text, call ToString and Trim, and skip cells that are null or blank. Unknown headers such as 2024 are still ignored by the `columnDict` lookup.

For values, a date cell holds a double, and `Convert.ChangeType(double, DateTime)` fails. When the target type is DateTime and the value is a double, I'll take `cell.DateCellValue` instead. This assumes `targetType` is already the underlying type for nullable properties, which I should confirm.

The test should add a numeric header column and a `DateTime?` column. It should check that the date reads back as 2024-01-02 and that a row with no date stays empty.